The game tests cannot exercise anything that depends on being online. The game's internet check and ad initialization only succeed when a configured web base answers requests, and tests today offer no reachable endpoint. We want a way for a test to give the game a working connection partway through a run, so that tests can check the check flips to connected and ads start.

The shared test base class now clears the Application.WwwBaseSetting environment variable in Dispose, resets the engine, and deletes the data directory. There is no way for a test to make that base URL point at something that answers. I plan to add a protected Connect method that starts a local HttpListener on 127.0.0.1 and answers every request with "ok". It then sets WwwBaseSetting to that address. A test can call it mid-run, after first checking the offline state, which the connection test needs. To get a free port I open a TcpListener on port 0, read its port and stop it. There is a small chance another process takes the port before HttpListener binds, but this is simple and stays off fixed ports. The accept loop runs in Task.Run while the listener is listening.

Dispose must close the server before the engine reset. The pending GetContextAsync probably throws once the listener closes, which only ends the background task. Tests that never connect leave server null, so the close has to be null-safe. The new connection test should show both the internet check and Advertisement.isInitialized are false before Connect and true after a wait.